Several level jobs break when the scene isn't quite the usual one. If nothing is tagged as the player, pressing the pause key logs exceptions from the pause menu, and any door logs errors every GUI pass. If an enemy the turret is about to shoot is killed by something else first, the turret may never go on to shoot the next enemy. Using an upgrade machine may also go wrong when a second machine is in the level. All of these should just work, and the level tests should prove it.

Today `Door.OnGUI` takes the distance to `Player.transform.position` without checking `Player`, and the pause `Menu` sets `sensitivityXMax` on `this.player`'s MouseLook unconditionally. With no object tagged "Player", both throw. I'm adding null guards to those two spots. I prefer that to finding some other object to stand in for the player, because a missing player should mean "no door prompt" and "skip the yaw sensitivity", not a different target. For the turret and the upgrade machine, the fixes sit in code I still need to read. The turret probably holds a reference to its target across a wait, and the upgrade machine probably reacts to windows it doesn't own. So the tests have to describe the outcomes, not the mechanism.

To test the missing player, I need to change the level after it opens but before it runs. `Host.Level` gains an optional callback that is invoked between opening the scene and the first frames. In it I untag the player and create a fresh `Door`, so the door wakes without a player. Then I press "p" and require "PAUSED" on screen and `Time.timeScale` at 0. The log must contain no stack lines with "at Menu." or "at Door.".

For the turret, I spawn an enemy beside it and let one frame pass so it is targeted. Then I destroy the enemy myself, wait a few frames, and spawn another at the same spot. The turret must kill the new one within 40 frames. This runs before the existing recharge checks. For the upgrade machine, I copy the existing machine to a distant spot and leave its window shut. The existing assertions must still hold when the player uses the original machine.